When an SDTDGIAckConsultaEstadoCFE is loaded from XML that has no ParamConsulta element, the loaded object probably ends up with an empty ParamConsulta treated as present, so it comes back when the object is serialized again. After a load, ParamConsulta should match what the XML held.

The load routine deserializes into a temporary instance and copies each member onto this object. EstadoCFE, IdEmisor and IdReceptor go through their gxTpr_ accessors, and so does Paramconsulta. For nested SDT members, the GeneXus getter probably creates an instance on demand, and the setter probably marks the member as set. Reading gxTpr_Paramconsulta on the temporary object can therefore turn a missing part into an empty one, and the setter then records it as set. I will copy the backing field gxTv_SdtSDTDGIAckConsultaEstadoCFE_Paramconsulta directly, which passes null through unchanged. The same change is being made to the other ParamConsulta copies, so this keeps them consistent.

The scalar members keep going through their setters. The nested object is copied by reference, so this object shares it with the temporary one; that is fine because the temporary is discarded. One thing still needs a look: ACKSobre_Detalle also copies a _N null flag, and if this class has one for Paramconsulta, it probably has to be copied as well. A test should load XML without ParamConsulta and check that the field stays null and does not reappear on reserialization. It should also load XML with ParamConsulta and check that its values survive.